The settings page and several shared components are hard to follow because of unclear names and extra noise. The flag that records whether a newer version exists reads like a "should we check" switch. The page-closed handler uses throwaway parameter names. The clipboard helper's argument is called a URI although any text is copied. The e-mail code sender is named ProcessSomething. A card title parameter is named "t". I want these to read clearly and the redundant wrapping and casts gone, with every screen behaving exactly as it does today.

Today `checkUpdate` holds the result of `ClientInstance.CheckUpdate("WatermarkAndroid")` from start-up. When it is true, the "new" chip shows after the version text, `showUpdateOverlay` is set, and the update tap handler proceeds. When it is false or `updating` is set, that handler returns early. The name suggests a request to check rather than the answer, so I am renaming it `updateAvailable` everywhere it appears: the field, the render branch, the assignment after the await and the check that follows it, and the guard in the tap handler. The conditions stay exactly the same: a true result shows the chip and opens the overlay, and `!updateAvailable || updating` still blocks a second download.

The `PageClosed` subscription is built as an explicitly typed `EventHandler<...PageStackPageClosedEventArgs>` with parameters `e` and `v`. Because the lambda is assigned to the `pageClosed` field, the field's type is enough for the conversion. So I can drop the long constructor and name the parameters `sender` and `args`. It matters that the same delegate instance still lands in `pageClosed`, because Dispose removes the handler through that field. The body stays as it is: it resets the colour to white, calls `ReLogin` for "/login" and "/signup/0", re-renders for "/appsetting", and then calls `StateHasChanged` once more. `CopyClipboard(string uri)` becomes `CopyClipboard(string text)`, since it copies arbitrary text and only shows the success message after `SetTextAsync` completes.

The `new Action<bool>(OnImageTouched)` wrapper in `EventCallback.Factory.Create` can become a plain method group. The one risk is overload resolution. If `OnImageTouched` returned a Task, a different overload would be chosen. I still need a look to confirm it is a void method taking a bool. The same applies to the lambda wrappers in the tab and canvas editor component, where `v => tab = v` and similar assignments only match the Action overload.

Other files change with this. The e-mail code sender `ProcessSomething` becomes `SendVerificationCode` in both the Masa and MudBlazor variants, including the comment that refers to it. The redundant `(bool?)` and `(Justify?)` casts passed to `AddComponentParameter` are dropped. That parameter takes an object, and a boxed bool or enum should still bind to the nullable parameter, but I want to confirm the target parameter types. The riskiest part is renaming the `CardTitle` parameter from "t" to "Template". It is passed by string name, so the compiler will not catch a caller I miss, and an unknown parameter name fails only when the component is rendered. I need to rename the property in `CardTitle` itself and search for every other place that still passes "t".

Since nothing should behave differently, tests should pin down the existing behaviour across the renames. The chip and overlay should appear only when `CheckUpdate` returns true. The update tap should do nothing when no update exists or a download is running. Closing "/login" or "/signup/0" should trigger `ReLogin`, and every close should reset the colour. Unsubscribing in Dispose should stop the handler from running. `CardTitle` should render correctly when given the `Template` parameter, and the send-code button should still disable itself during its countdown.